The opens coverage check does not compile. It calls a helper that should return a pin's test-cover providers carrying open or stuck cover, and that helper is not defined. It also passes the stored connection where a connector is required. The check needs to build again, and it must pick providers that match its profile and source.

The section lookup passes m_connection to FindPinsOnSuperNetSection, which takes an NCConnector. The field is probably declared as a more general connection type, so the call does not type-check. I will cast it to NCConnector at the call site rather than change the field's type, which other code may rely on. The cast assumes this check only ever holds a connector. If it ever held some other kind of connection, the call would throw, and that assumption still needs a look at how the check is constructed.

The missing helper takes an NCPin and returns a List of ITestCoverProvider. It keeps a provider when its Profile equals the check's Profile, when the virtual IsProviderSourceCorrect accepts it (so subclasses can narrow the source), and when its Cover shares any bit with Open, StuckHigh or StuckLow. Any one of these flags is enough; the provider does not need all three. The helper uses LINQ, so System.Linq must be imported. Tests should cover four cases: a provider with only StuckLow is included, a provider with another profile is excluded, a provider with no open or stuck bits is excluded, and a provider that a subclass's source override rejects is excluded.